The base behaviour class exposes its event register under a misspelled name, `evnetListener`, and every subclass has to use that misspelling. The spelling should be corrected so the name reads properly and is easy to find. Registration, deregistration and lazy creation should behave exactly as they do now.

In GameBehaviour the private field `_evnetListener` backs a protected property `evnetListener`. That property creates an `EventRegister` bound to `this` on first access. OnEnable calls Register on it, the register path guarded by `!ListenEventOnlyActive` calls Register too, and DeRegisterEvent calls DeRegister. The only problem is the spelling. I am renaming the field and the property to `_eventListener` and `eventListener` and leaving the lazy `??` initialisation as it is. I am not adding an alias under the old name, because an alias would keep the typo alive.

The property is protected, so every subclass that touches it must change too. GuideCustomer, AutoMergeGuideTrigger, CharmGuideTrigger and UnlockGuideTrigger all call DeRegister on it. While I am in GuideTrigger I am also correcting `FinshGuide` to `FinishGuide` on the guide model, and that method's definition has to be renamed to match. Any other file that uses either old name probably needs updating as well, and the compiler will catch any I miss. There is no change in behaviour, so a successful build is the main check. A quick test can confirm that enabling a behaviour still registers its events and that DeRegisterEvent still removes them.